Every data provider that reads a JSON table from Resources repeats the same load, null check, exception and parse steps, the weapon data provider included. I want one shared way to read a JSON table so the providers stop duplicating it. Error behaviour for a missing asset stays the same.

Right now the weapon data provider's LoadData asks _resourceProvider for a TextAsset at assetPath. If that comes back null it throws an Exception saying the Json was not found in resources. Otherwise it parses the text with JsonMapper.ToObject into a List of WeaponData. The bot names, offerwall, map info, death area, ammo and UI layout providers carry nearly the same block, and only the target type differs. That duplication is the real problem. A fix to the message or the parsing would have to be made in every copy.

I'll put a generic extension method on IUnityResourceProvider that loads, checks for null, throws the same message and deserializes to T. Then each provider collapses to one call, which fits LoadData better than forcing everything into a base class. The armor provider is a special case: it exposes raw JsonData, so it can probably move to a shared base instead. Here the using directives for System and LitJson go away, and the extensions namespace comes in. UnityEngine stays because the file still uses it. A test should confirm that a missing asset still throws with the path in the message and that a valid list still deserializes.